The screen's LoadContent runs on the loading thread, but it adds the menu straight into the engine's shared ControlManager. That ControlManager is walked on the main thread. The menu should join the engine's controls from the thread that walks them, so loading cannot disturb iteration of the control collection.

Right now LoadContent calls Core.Instance.ControlManager.AddControl(new MenuControl()) and keeps the returned control in Menu. LoadContent runs on the loading thread, while the engine iterates ControlManager's controls on another thread. Adding to that collection mid-walk can probably corrupt or throw during enumeration. I could wrap the collection in a lock, but that means changing ControlManager and every place that walks it. A simpler fix is to build the MenuControl in LoadContent and register it in Update, which runs on the thread that walks the controls.

Update calls base.Update() every frame, so the registration needs a guard. I check ControlManager.Controls.ContainsKey(Menu.ID) and add the menu only when it is missing. This assumes Menu.ID is set in the constructor and that Controls is keyed by ID; I still need to confirm both. I also need to check whether any other code touches Menu through the ControlManager before the first Update. A test should show the menu is added exactly once across repeated Update calls.